The feature receiver in the VelmeVel.ActivityFeed.Sharepoint namespace has misspelled identifiers: the receiver-name constant, the helper that attaches event receivers to lists, and the helper that writes the database connection string all carry typos ("Activty", "Recivers", "Stirng"). They make the code harder to read and to search. The names should be spelled correctly. The value that SharePoint stores as the receiver name must stay exactly the same, because deactivation finds and deletes receivers by that name. Existing activations must still deactivate cleanly, and behaviour must not change.

Today the class keeps the receiver name in a constant spelled ActivtyFeedEventName, with the value "ActivityFeedEvent". Activation runs AddEventReciversToLists on either a separately opened web's list collection or the current web's lists, then calls SetConnectionStirng. The add routine stamps each definition's Name with the constant. The cleanup loop compares list.EventReceivers[i].Name against the same constant to decide which entries to delete. The only problem is spelling. Nothing about behaviour is wrong.

The doc comment on the constant warns that changing the name orphans existing registrations, so the distinction that matters here is between the identifier and its value. I'm renaming the C# identifier to ActivityFeedEventName and leaving the string "ActivityFeedEvent" byte-for-byte as it is. That keeps receivers registered by earlier activations matchable during deactivation. It's tempting to tidy the value too while I'm in here, but that would break removal of receivers that are already deployed, so I won't.

The method renames to AddEventReceiversToLists and SetConnectionString are private to this class. Each call site has to move with its definition: both branches of the activation path for the list helper, and the single call for the connection-string helper. The constant's two uses, the definition's Name assignment and the name comparison in the delete loop, also change together. If any other file referred to these names, that would need checking. They are probably private or internal to this receiver, though, so a build of the project should confirm nothing else breaks.

No test needs to change for logic. What a test should pin down is that the constant's value is still "ActivityFeedEvent". It should also check that deactivation still removes a receiver named that way while leaving differently named receivers in place. That guards against someone later "fixing" the string itself.